The quiz classes set hints and explanations through setter methods, and they set a placement's layout with one name but read it back with another (SetPosition versus Content()). This makes exercise code hard to read. Every exercise, including this number-comparison one, should use a single consistent property-style API.

In the constructor, this exercise calls SetHint and SetExplanation with StringTable strings. In SetValue it builds a new NumberWords.Placement, stores the parent's layout through SetPosition, and later checks pair.Content() against Layout.Wide to decide the order. In the Wide branch the larger number comes first, and the comment says both numbers stay in 100..999 and are never equal. Because the write and the read use different names, it is hard to see that the check tests the layout that was just assigned.

I am moving the exercises to plain Hint, Explanation and Position properties, so the same name is used for both writing and reading. The other quizzes follow the same pattern and need the same edit. Some of them probably also need a NumberWords using directive. The behaviour should stay the same. A test should pin down that a Wide parent gives a first number larger than the second, with both inside the stated range, and that other layouts take the other branch.